The UI tests check which requests the client sends by raw numeric message IDs such as 1296, 1006, 1216 or 1125. A reader can't tell which request a test means, and a typo in a number would quietly test the wrong thing. The project already gives these requests names. The tests should name the requests they expect, such as the chat request and the talk request, so their intent reads directly. A renumbered message should then surface through the shared name and not a stale literal. The behaviour the tests check must stay exactly the same.

In the chat test, the assertions call TaskTests.Sent and TaskTests.WaitForRequests with bare numbers. World chat is checked as request 1296. The GM command "/gold 100", the whisper and the long line are all checked as request 1006. The same thing happens in the union, activity and city tests, with numbers like 1216, 1218, 1125 and 1122. Nothing in these tests says what 1296 is. You only learn it from the assertions after it, for example that the body starts with 1 and contains "Hello".

MessageKind has named members for these IDs. The pairings I'll use are ID_C2S_REQ_KTALK for 1296 and ID_C2S_REQUESTTALK for 1006. For the union screens I'll use ID_C2S_REQ_GET_GROUP_INFO, ID_C2S_REQ_SEARCH_GROUP, ID_C2S_REQ_JOIN_GROUP, ID_C2S_REQ_CREATE_GROUP and the two MODIFY_GROUP ones. I should still check in MessageKind that each member's value matches the literal it replaces. If one is off by one, a test that used to pass would now be checking a different message. Worse, an Assert.Empty or DoesNotContain check could pass for no reason.

The helpers take a ushort, and the request records compare m_usID against a ushort. So every use needs an explicit (ushort) cast of the enum member: in Sent, in WaitForRequests, in the Single/First lambdas and in the DoesNotContain calls. The union tests already cast the literal with (ushort)1216, so the cast just moves onto the enum. Another option is to change Sent and WaitForRequests to take MessageKind. That would remove the casts, but it would change helper signatures other tests share, including the ActivityTests array of ushort IDs. Keeping the ushort parameter and casting at each call site means this stays a rename and changes no behaviour. I think that is the right scope for now.

The request counts have to stay exactly as they are. In the chat flow, 1006 is awaited at counts 1, 2 and 3 as the GM line, the whisper and the long line go out. 1296 is awaited at 2 after the second world message. The "@Sound" line must still produce no 1006 request. The byte checks stay the same: gm[0] equals 6, world[0] equals 1, and the whisper begins with 2, 0x22, 0x4E, 0, 0. The long-line check, for a line longer than a packet's first 1,024 bytes, still reads the last 1006 body. I'm only replacing the ID expressions and leaving the sequencing and payload checks alone.

Some other numbers must not be touched. 1701u in the union join check is a union ID inside the body, not a message ID. The 22 and 61 offsets in the create body are layout values. The 61 and 121 passed to Text are field lengths. Counts like 1 and 3 in WaitForRequests are counts. Only values passed in the message-ID position, or compared against m_usID, become enum members.

As for tests, these files are the tests, so the check is that the suite behaves as before: the same passes and the same failures. That only holds if each enum value equals the number it replaces. After the edit, a quick grep for leftover four-digit IDs in ID positions across the test files would confirm nothing was missed, for example in the later CityTests hunks and the VIP sign-in array.